The operation nature entity (NaturezaOperacaoNFE) can now be linked to a second CFOP through the FK_NaturezaOperacaoNFE_CFOP2 foreign key, which exists in the database schema. The generated model classes cannot reach it, though. Code that builds NF-e data has no typed way to read or assign this second CFOP, and cannot load it like the first. The entity classes need to be brought in line with the schema so that this second CFOP link is usable alongside the existing relationships.

The NaturezaOperacaoNFE class exposes its relationships as navigation properties that go through the RelationshipManager, each tagged with EdmRelationshipNavigationPropertyAttribute naming the "DadosModel" namespace and a relationship name. It has nothing for FK_NaturezaOperacaoNFE_CFOP2. So even when the mapping knows the association, the object model gives no typed access to it. Other entities in the model are being regenerated at the same time to pick up new columns and associations, such as descontoMaximo and the PreVendas1 collection on FormaPagamento, so this is part of a general model refresh.

I am following the shape the generator already uses for single-valued ends. One CFOP2 property returns and sets GetRelatedReference<CFOP>("DadosModel.FK_NaturezaOperacaoNFE_CFOP2", "CFOP").Value. It carries XmlIgnore, SoapIgnore and DataMember, plus the navigation attribute. A companion CFOP2Reference exposes the EntityReference<CFOP>, is marked Browsable(false), and initializes only when handed a non-null value, so callers can Load() it explicitly.

The name is only "CFOP2", and the role name passed is just "CFOP". Both must match what the CSDL declares for this association, so the EDMX/model metadata and the EdmRelationshipAttribute registration at assembly level probably need updating too. A mismatch only surfaces at runtime. A test should load a NaturezaOperacaoNFE whose second CFOP is set and confirm CFOP2Reference.Load() yields the expected CFOP. It should also check that assigning CFOP2 persists through SaveChanges without disturbing the existing CFOP link.